The daily price sheet for stocks and accounts is hard to use and unreliable. Just opening it pulls prices from the mobile depot service and writes them into FiyatKart, so viewing the sheet changes stored prices. It also reads stock, account and stock movement fields by names the current tables no longer use. From the screen you cannot list, save, print or find a stock by barcode. The sheet should open on the working day and change nothing until asked. It should list each stock's price for that day, for every account or for the chosen one. It should save edited prices across a day range and import mobile prices only on request.

Right now frmStokFiyatGunluk_Init does two jobs in one pass. It sets up the barcode box, the account pickers and the parameter flags. Then it goes straight on to call the VeriMobil service, create ServisEntegrasyon records and write FiyatKart rows. Whatever opens the form therefore changes prices as a side effect. The rest of the form uses the old field names: SiraNo, PluKod, Isim, Birim and Vergi on the stock, SiraNo on the account. The purchase query reads smh.TarihSaat, Fiyat and Miktar and joins StokHareket to StokKarti on SiraNo. The test fixture builds StokKarti with StokKod, StokIsim, StokBirim and KDVYuzde, and StokHareket with StokID, Tarih, Giris, Cikis and Tutar. So these lookups cannot work against the current schema. The screen also has no handlers for listing, saving, clearing, printing, the barcode box, or changes to the date and account.

I will add a constructor. It builds StokFiyatTablosu with string, double and bool columns, binds it to the grid, and fills both account pickers from CariKartList with an empty account first, meaning every account. It then runs the setup, applies prmSevkiyatIskonto and prmBitisKilit, and sets the day to Sistem.Tarih. The import moves out of the init code into its own method, run only by the mobile depot button. If a sheet is already shown, that button lists it again. I am not adding an "import on open" switch. Stored prices should only change through an explicit action. In the import, SonId and the FiyatKart account key switch from SiraNo to StokKod and CariKod, with the "A" suffix kept as before.

The purchase query becomes: join on StokID, keep rows with Giris above zero, order by Tarih, and use Tutar divided by Giris as the unit price. Keeping only positive Giris also avoids a division by zero. The tax step uses KDVYuzde. In the listing loop, the old code copied Eski1Fiyat and Eski2Fiyat from every entry, including entries that were skipped afterwards. That mixes other accounts' old prices into the row, so I am dropping it. StokFiyatList reads entries ordered by Tarih and Id, and each qualifying entry overwrites the one before, so the row ends up with the newest qualifying entry. The account comparison works because StokFiyatList strips the trailing "A" from CariSiraNo, so it can be compared with Cari.CariKod directly. I also need a StokFiyat_Bul for the every-account view. It returns the newest entry with no account on or before the day, or an empty price when there is none.

Saving compares each row against what was listed. Listing ends with AcceptChanges, so DataRowVersion.Original holds the listed SATISFIYAT and ESKIFIYAT1. A row is written only when KAYIT is ticked and its price differs from the original. Each day from the price day to the end day gets a FiyatKart row, with the old listed price and the listed old price as Eski1Fiyat and Eski2Fiyat. If the end day is before the start, I use the start day. An empty account key means every account; otherwise the key gets "A". Editing SATISFIYAT ticks KAYIT and, when last purchases are shown, recalculates the margin.

A few edge cases remain. The last-purchase fill pairs table rows with UrunListesi.Liste by index. That probably holds only if both listing paths add exactly one row per entry, in order, so it still needs a look. Changing the price day copies it into the end day and lists again if a sheet is already shown. Choosing an account in lueCariGetir brings lueCari back with that account selected. Printing goes through a PrintableComponentLink on the grid, which needs the XtraPrinting using.

Tests should cover:
- Listing for every account versus a chosen one on a given day.
- The last purchase including tax, and the margin.
- A save spreading over the day range with the right old prices.
- Unedited rows not being saved.
- Opening the form leaving FiyatKart untouched.